The game scene that the harness builds has no cat, no log, stump or fence to spore, no plants to eat, no grass, and no damage effect. Its pause menu buttons also do nothing when clicked. Because of this, the interactions that make up actual play cannot be driven or checked. These are the cat hitting the shroomba, sporing terrain, eating plants and pausing. The scene should contain these pieces, wired the way the real game expects. The scene printout should also stop showing a bare "sprite=" for renderers that have no sprite.

Right now `Build` for the game scene sets up the shroomba controller, the camera with its `CameraMovement`, the four edge zones and the pause menu, but none of the props. Gameplay scripts find what they interact with by tag and collider: the cat, sporable terrain, fences, plants and grass. None of those objects exist, so sporing, eating and cat hits never happen in the harness. The Resume, Menu and Quit entries for the pause menu are also missing from `buttons`. Clicking them in a scripted run therefore does nothing.

Each of these props needs the same setup: placed at a position, tagged, given a `SpriteRenderer` whose sprite is named after the object, and given a `BoxCollider2D`. I'll put that in a small `Prop` helper next to `Place` rather than repeat the four lines. The log, stump and fence also get `SporableTerrain`, with spored and shroomed sprites named by suffix. Tests can then read the sprite name to tell the terrain's state. Grass needs a larger 3×3 collider. The cat gets an `Animator` and a `CatAI` pointing at `menu`. The damage effect is its own object with an `Animator` and a `DamageScript`. The controller and the script have to reference each other. Its renderer starts with no sprite. That is why the printout needs to skip empty sprites instead of appending " sprite=" with nothing after it.

The cat roams near the start, so the shared `Game()` helper should probably deactivate it unless a test asks for it. Otherwise unrelated tests get hit. Tests should pin down these behaviours:

- The cat's walk stays on a square's corners, with a matching animation and facing.
- A hit costs 5 battery, plays `damageAnimation` and knocks the shroomba back.
- Sporing gives its bonus once, then shrooms later.
- A fence spores from standing on it alone, with no bonus.
- Space eats a plant, adds battery and removes the plant.